The subcontract PQ send bill page has fallen out of step with the shared bill operation log types and no longer lines up with its sibling manufacturing pages. Its Audit web method tags its log entry with a generic audit type. The other bill pages label a successful audit as an approved ("audited pass") operation. The page also carries a long list of imports it does not use, some of which may no longer resolve. The page should build cleanly, and auditing a PQ send bill should record the same approval operation type as the other bill pages.

Right now the Audit web method on this page is decorated with BillOperationLog(BillOperationType.Audit), so whatever the logging attribute writes for that call is tagged with a plain Audit type. The sibling pages are being aligned to a different set of enum members. SelfMadeProfit's Audit uses AuditedPass, its manual trial-cost log call uses AuditedPass in place of SelfMadeProfit_Ok, and SelfMadePlan's Save now uses Add. That probably means Audit is either gone from BillOperationType or no longer the value the log viewer treats as an approval. Either way this page should use AuditedPass so PQ send approvals show up the same way as the others. I'm not touching the body of Audit, only the attribute argument. Whether the attribute also records an entry when the try block fails still needs a look in the logger.

The file also imports about a dozen namespaces it doesn't reference. These include Galbenia.XPK, the email, report-domain, PDF and print-config namespaces, FrameWorks.DataBase, ViewReports.Services, Models.Basic, Models.Modules, and the Models.SubcontractTask and Models.SubcontractPQSend model namespaces. The other pages are shedding the same kind of dead imports. Some of these namespaces may be moving or disappearing, and a stale using would then break the build for no reason. I'll delete each one only after checking that no type in this file resolves through it. Dropping Models.SubcontractTask and Models.SubcontractPQSend is the risky part: the Application.SubcontractTask and Application.SubcontractPQSend DTO namespaces still come in, and a name that used to resolve from the Models side could bind differently or fail. Compiling the file settles that. I won't add an alias or keep a shim enum member for the old value, since the siblings are moving straight to the new names.

For verification, the project has to compile. A test should call Audit with a valid SubcontractPQSendBill_SaveDto and assert that the recorded bill operation log entry carries AuditedPass. It should also check that the returned BillResultOutput is unchanged from before.